A keyword query with an unclosed bracket, such as "apple AND (pear OR plum", is accepted without complaint today. The leftover "(" is silently ignored. Such queries should be rejected as a parse error so users learn their query is malformed instead of getting a quietly misread result.

Right now PerformAlgorithmStep calls CollapseLexemes(-1) to evaluate every operation still saved on the stack (AND, OR and so on). An unclosed "(" stops that collapse and stays on m_stackOperations. The doc comment even says the step does not report it, so the tree is built from a partial parse. I could make CollapseLexemes itself fail when it meets "(". But it probably also serves the ")" case, where stopping at "(" is exactly right. So I'll leave it alone and, after the collapse in this step, throw an "Invalid brackets!" exception whenever m_stackOperations is not empty. That needs a using for System, and the doc comment should now say the bracket is reported.

This assumes a balanced query always leaves the stack empty after CollapseLexemes(-1). If so, valid input still passes. I still need to look at how a plain Exception thrown here reaches callers. The test calls new KeywordExpression("apple AND (pear OR plum").GetBooleanExpressionTree() and expects ParserException, so the wrapping has to hold.